Four enumerator classes in this namespace each expose the same "has more elements" check twice: once as a `HasNext` property and once as a `C` property that only forwards to it. I want a single property per enumerator so there is one place to read and maintain, and behaviour should not change.

Right now each of these iterators defines `HasNext` with the real condition and then a one-line `C` that just returns `HasNext`. The conditions differ per class. One checks `current.Next != list.Head` on a circular list. Two return `cursor.I`. The last checks `index < this.ordering.Nodes.Length`. The pairing matters because `C` sits next to `d()` and probably satisfies a shared iterator contract, so `C` is the name that callers through that interface depend on.

I'll move each condition directly into `C` and drop `HasNext`, rather than the reverse, since `C` is the member the contract needs. Before I do, I still need to search the project for any direct `.HasNext` use on these types, because those call sites would break. A test should step each enumerator to the end and confirm `C` turns false exactly where `HasNext` did. Empty collections are the case to cover, especially the circular list, where `Head` is a sentinel.